Three test classes (career, cash shop and options) each carry their own private copy of the same little routine. It runs Player commands while capturing whatever the game writes to the console, such as plug-in replies and local push messages. The copies are identical apart from their comments. Any fix to how console output is captured has to be made three times, and a new test class would need a fourth copy. The capture should live in one shared place that every test class can call.

Today CareerTests has a static Logged helper. It saves Console.Out, points the console at a StringWriter, runs GameTry.Run with the given lines, restores the original writer in a finally block and returns the captured text. CashShopTests and OptionsTests each hold a word-for-word copy of it. The duplication exists because each test class holds the helper as its own private member. The tests rely on it for things like "local push 11000 set", "PAYMENT_NOT_COMPLETED" and "NO_ITEM_TO_RESTORE".

GameTry already owns command execution through Run, and every test class reaches it, so I'll move the helper there as a public static Logged that calls Run directly. I considered a shared base class for the tests, but GameTry is a static class the tests already depend on, which makes it the simpler home. The capture stays exactly as it is, including the finally that puts Console.Out back even when a command throws. That part matters because the tests in one run probably share the console.

The call sites in CareerTests' job-slot test change from Logged to GameTry.Logged, and so do the ones in CashShopTests and the language check in OptionsTests. After that the three private copies go away. The usings for TextWriter and StringWriter in the test files may no longer be needed, which is worth a look. No new test is required, because the existing assertions on logged output already exercise the shared helper. Running the three classes is enough to confirm that capturing and restoring behave as before.